The SMTP refusal handler keeps its own inline copy of the retry rules (attempt counting, move to failures, backoff, protected rewrite) alongside the shared helper. SMTP and Brevo refusals should follow one set of rules so the two paths cannot drift apart.

Today the SMTP catch block increments job.Essais itself. It treats a status of 500 or above as final and moves the file to the failure folder at 3 attempts, or at MaxAttempts otherwise. If the job stays, it sets ProchainEssai to 2^Essais minutes capped at 60 and rewrites the file through Secret.ProtectString. CountAttempt in the partial Outbox does exactly the same thing, but its comments are terse. Its summary only says "un essai de plus, puis echecs ou attente". The explanatory comments live only in the SMTP copy.

So I replace the inline block with CountAttempt(file, job, (int)ex.StatusCode >= 500). The handler still returns true so the cycle moves on. I move the backoff and ProtectString comments into CountAttempt and expand its summary to say it serves SMTP and Brevo. Behaviour should not change. A test should check that a 5xx refusal fails on the third attempt, a 4xx only at MaxAttempts, and that the rewritten file reads back through the protected format.